Due-date validation for request steps that use the default working days mishandles dates near midnight. The weekend check tests the stored, unconverted value, while the hour check tests the converted local date. A date that falls on a Saturday or Sunday in local time can therefore pass, and a valid weekday can be rejected. Both checks should judge the same local day.

When the step's `WorkdaysEnum` equals `WorkingDaysDataContract.DefaultWorkingDays`, the controller sets `isValid` to false if the day of week is Saturday or Sunday. It reads that day from `dateNode.Value.Value`, which is the raw stored value. The hour check that follows uses `dueDate`, which is the converted value. The existing comment admits this mismatch. Near midnight the two values can land on different calendar days, so the weekend rule and the hour rule end up judging different days. The fix is to take the day of week from `dueDate` as well, so both rules look at the local day the user actually sees.

I'll update the comment to say that both checks now share the converted date. Nothing else in the method needs to change. A test should use a stored value whose conversion crosses midnight into a weekend day, for example a late-Friday stored time that becomes Saturday locally, and assert that it is invalid. It should also cover the reverse case, where a date that is a weekday locally is accepted.